The multi-material colour flasher never actually swaps a renderer's material slots. Each slot keeps its original material, so the flash colour is applied per material rather than through one shared effect material, and the cleanup at the end does not put the effect material back into the slots. While flashing, every slot of a renderer should hold the same instanced effect material. Once the effect finishes, every slot should hold the configured effect material.

Both at startup and in the end-of-effect cleanup, the code loops over `renderers[i].materials` and assigns into `renderers[i].materials[j]`. In Unity the `materials` getter returns a fresh array, so writing an element only changes that temporary copy and the renderer never sees it. That is why the comment above the colour loop says per-renderer instances get coloured too: the slots were never replaced, so each original material had to be tinted on its own. It also means the cleanup loop that is meant to put `effectMaterial` back does nothing.

The fix is to read an array once, overwrite its entries, and assign the whole array back with `renderers[i].materials = materials`. I'm reading from `sharedMaterials` so the read doesn't make throwaway instances just to learn the slot count. The same pattern goes in both places. I also need to reword the comment on the colour loop so it says the slots now hold the shared copy. I'm leaving that loop itself alone for now. Whether Unity's `materials` getter there returns the assigned instance or a new copy still needs a look. A test should check that during the flash both slots of a two-material renderer are the same object. After the component removes itself, it should check that every shared slot is the same object as `effectMaterial`, instead of checking colour values.